When the multi-camera merge tool takes its extrinsics from CalibFileFullPath and I later point that path at a different calibration file, the tool keeps using the first file's extrinsics. The merged depth output should follow whichever calibration file is currently configured.

Today LoadCalibFile reads the file only while MultiCameraExtrinsics is null. Once the first load succeeds the property is set, so any later change to CalibFileFullPath is ignored and the stale extrinsics stay in use. I can't simply reload on every run, because extrinsics wired in through the input pin must win over the file. So I'll remember which file the current extrinsics came from in a non-serialized field. The pin setter clears it, which marks pin-supplied data as not file-backed. I'll reload only when the path is non-empty and either nothing is loaded yet or the loaded data came from a different file. If a load yields nothing, the previous extrinsics stay and the field is left unchanged.

The existing test already merges with one file and checks a depth of 1000 at row 15, column 20. I'll extend it: save a copy of the calibration with the first camera's translation element set 200 mm further out, point CalibFileFullPath at that copy, and run again. The same pixel should then read 1200, which shows the new file was actually picked up.